The add-in works out its own install folder wrongly on some platforms. The current string handling of the assembly's location URI gives a bad path under Mono, where the URI has no drive letter. The add-in needs the right folder there and on Windows, because files are found relative to it.

Right now the static constructor calls Path.GetDirectoryName straight on the CodeBase URI string. That returns something like "file:\C:\dir", and then it replaces PATH_FILE_PREFIX with an empty string to get "C:\dir". That only works if the URI has exactly the Windows shape the prefix expects. Under Mono the CodeBase is "file:///dir/a.dll", so the leftover prefix probably doesn't match, and the path comes out malformed.

Rather than add a second prefix for the Mono form, I'll parse the CodeBase with System.Uri and take LocalPath before getting the directory. That covers both forms and also decodes escaped characters such as spaces. I'll keep the Replace call after it. Against a clean local path it should usually do nothing, but I'll still check what PATH_FILE_PREFIX holds. A test should check that AssemblyPath is a real, existing folder with no "file:" remnant, ideally for a path that contains spaces.